The HUD tween sequences are not actually stopped when a new one starts or a panel finishes, so old and new animations fight over the same transforms. Separately, locking the power bar when it is already locked plays the unlock animation instead of doing nothing.

In the power bar's lock setter, `DOTween.Kill(_lockSequence)` hands the sequence object to DOTween's target/id lookup. That lookup matches tweens whose target or id equals the object, so it probably never finds the sequence itself, and the previous lock or unlock sequence keeps running beside the new one. The same call pattern appears in `Gyro.Finish` and in `Tap`, both in `Finish` and before `tapSequence` is rebuilt. I will call `Kill()` on the sequence instance instead. That targets exactly that tween, and it should cope with a null or already-finished sequence on first use. `ShowJumpingSwipe.Initialize` never stopped `_hideSwipeSequence` at all, so I will kill it there before the colour and position are reset. The other panels still need a check for the same pattern.

The unlock branch is guarded only by `_locked`. Any call that misses the lock branch while `_locked` is true therefore unlocks, including setting the value to true when the bar is already locked. I will make that branch require `!value` as well. Tests should cover two cases: setting true twice leaves the bar locked with no unlock animation, and toggling quickly leaves only the latest sequence active.